Three test classes in the Garvetix test suite each have their own private copy of the same helper. It sets the creative menu's free-build toggle, clicking it only if it is not already in the requested state. The copies are identical. Any fix or change to how tests switch free build has to be made three times, and the copies can drift apart. Tests that need free build on or off should share one implementation that every test class calls in the same way.

Right now each of the three test classes defines a private `SetFreeBuild(bool on)`. The body is identical in all three. It casts `Root.Mode` to `CreativeGameModeManager` and returns early if `ConstructionMode == InstantCredits` already matches the request. Otherwise it finds the `MenuCategory` whose `MenuBox` holds a `PlayAsMenu` and opens that box if it is not `SelfActive`. It then clicks the "CreativeMode/FreeBuild" button and waits until the mode reflects the request. The only thing each copy takes from its class is the `_game` fixture.

Since the fixture is the only dependency, the helper fits as a static method with the `GameFixture` passed in. `ShipJobs` already holds static helpers of that shape, such as `Place`, `Click`, `RightClick` and `Select`, and the tests already call `ShipJobs.Place(_game, ...)`. I'll move it there as `ShipJobs.SetFreeBuild(GameFixture game, bool on)` with the same body and doc comment. A shared base class is the other option, but it would tie unrelated test fixtures together just to share one method, and the repo already gathers this kind of helper in `ShipJobs`.

All call sites in the three classes change to `ShipJobs.SetFreeBuild(_game, ...)`. This covers the restore call at the end of `HeldCtrlQueuesAPartTheShipHasNoResourcesFor`, which turns free build back on for later tests. The behaviour stays the same. The early return still means no click happens when the state already matches, so calling it twice in a row is harmless. No new test is needed, because the existing tests that switch free build on and off still exercise the helper. They should all still pass, which shows the moved code waits on the same condition as before.